When a purchase request is added, the term of payment ("月结30天") is apparently not saved, or does not come back when the request is opened again for editing. Both the stored record and the edit form should show it, so the buyer keeps the agreed terms.

Today the test Request_AddsARequestWithProductsPickedAndTheLastPurchasePrice adds a request through Fm_PO_Request_Edit. It then reads the highest PO_Header_ID and checks the vendor name, quantity and status of the record that Po(id) returns. It never checks the term of payment. So a request can lose "月结30天" between the edit form and the stored PoHeadersObject, and also on the way back into te_TermOfPayment, and the test would still pass. The cause is probably in the save or load mapping of the edit form or its service call, and that still needs a look.

I want the test to check both directions. After the add, I focus the new row and open it with tsbEdit_Click. I wait until the edit form's rows are loaded (two rows), because reading te_TermOfPayment before then could return a stale value. I read its Text, then assert that value and po.TermOfPayment both equal "月结30天". If only one side is fixed, the test still fails.